Saving a text group's definition table fails to reuse a name when one row is renamed and a new row is added with the old name in the same edit. The added row is skipped because the name still exists. Renamed-away names should be free for new rows, just as deleted names already are.

Right now the save path calls RemoveDefinitions first, then AddDefinitions, then ModifyDefinitions. The existing comment explains that deletions run first so a name freed by a deleted row can be reused, and that AddDefinitions skips names that still exist. Renames are handled by ModifyDefinitions, which runs last. So if a user renames definition "A" to "B" and adds a new row called "A" in one edit, AddDefinitions still sees "A" in the text group and skips it. The new row is silently lost once editorTable.AcceptChanges() runs.

The simplest fix is to run ModifyDefinitions before AddDefinitions, keeping removals first. I'll update the comment to say renames also free names. I still need to check two things. First, whether ModifyDefinitions depends on anything AddDefinitions creates; it probably doesn't, since modified rows refer to existing definitions. Second, whether renaming onto a name held by a pending added row can now clash. A test should rename A to B and add a new A in one save, and expect both definitions to exist afterwards.